The test helper that plays a stage only knows "use powers" or "don't". When powers are on, it clicks whichever power button shows up first. That is too blunt for stage tests that need one particular power. For example, World3_Stage4 should be played to its end using the hurt-enemy power, while other buttons may also be on screen. Callers need a way to say which power button the player should press, so each stage test plays the way a real player would and reaches its expected next scene.

Right now PlayUntil takes a bUsePowers flag. On each step it looks for the first line that starts with "button: " and ends in "PowerButtonStyle", and it clicks that whenever the flag is set and tiles are waiting. PlayStage just passes the flag through. So the choice of power depends on line order in the look output, not on what the test means. A new table of stage tests needs to give, per stage, an optional power to use, such as hurtEnnemyPowerButtonStyle for World3_Stage4, and leave the others untouched.

I'll swap the bool for a string strPower that defaults to null. Each step checks whether the look contains exactly "button: " + strPower while tiles are present, and clicks it by name. Otherwise it falls back to tapping the awaited tile. I'm passing the name instead of keeping the flag plus a filter. That way xunit InlineData can pass the name straight through as a trailing optional argument, and null naturally means "no power". The old scan for any power button goes away, so no unnamed power is ever pressed by accident.

The one existing caller, the tutorial test, passes true today. It has to pass "cleanTilesPowerButtonStyle" instead, which is also the button it asserts was seen. Because the match is exact, a wrong style name just means the power is never clicked. The test would then fail on the scene check rather than click something else. Tests should pin down that each stage, with its named power where needed, ends on the expected scene and saved NextLevel. They should also check that the tutorial still sees and uses the clean-tiles button.